Nested configuration lookups fail when the key's casing differs from the field name. The existence check already finds the field regardless of case, but the value read afterwards comes back null. The nested setting then either is skipped or makes the nested write report false. Lookups should be case-insensitive all the way through, so that "port" and "Port" behave the same.

In both branches of the nested member walk, the code first checks whether the member exists by calling GetMember with IgnoreCase, Public and Instance. It derives the field type the same way. Then it reads the value with a bare GetField(s1), which is case-sensitive. If s1 is "port" and the field is "Port", the check passes, the type resolves, and GetField returns null. The null-conditional turns that into a null value. In the else-if branch the null goes into checkNestedMemb, whose GetType throws, and its own catch turns that into false. The earlier branch ends up with a null dynamic that the code after it probably does not expect.

The fix is to pass the same binding flags to GetField as GetMember already uses, so the check and the read agree. I could instead reuse the FieldInfo that GetMember already found, but matching the flags is the smallest change and keeps each branch's shape. A test should set a nested field using a key whose casing differs from the field name, in both branches, and assert the value is read and written.